The hook side check reports the wrong side: a hook to the right of the player comes back as left, and the reverse. Also, the downward raycast under the player does not hit only layer 9 as intended. Both should behave as written.

HookPostionCheck takes the cross product of a straight-down vector with hookPosNew and treats a positive z as "left". Working it out, the z of the cross of (0, -4, 0) with (x, y, 0) is 4x, so positive z actually means the hook is to the right. The fix is to flip the comparison so a negative z returns -1 (left), and to correct the comment. That is simpler than negating the down vector or swapping the return values. Exactly zero (directly below) still falls through to "right". hookPosNew is probably the hook's offset from the player, which needs a look. A test should put the hook down-right of the player and expect 1, then down-left and expect -1.

The raycast passes 9 as its layer mask. A mask is a bit field, so 9 selects layers 0 and 3, not layer 9. Using 1 << 9 limits the ray to layer 9 alone.